In the code that computes an opening's interval along the neighbouring wall's normal, the two values taken from `Opening.Sweep` are named as if they were left and right bounds. The arithmetic treats them as an origin and a depth, so the names mislead readers. The names should match what the values mean. Behaviour must not change.

The method checks that the relative offset lies within `ContactTolerance` on the X and Z axes. It then projects onto `a.YAxis` to get `yCenter` and unpacks `other.Opening.Sweep(other.Wall.Profile.DepthMetres,0)` into `sweepLeft` and `sweepRight`. The names suggest two edge positions. But one end is `yCenter+sweepLeft*normalDot` and the other is `yCenter+(sweepLeft-sweepRight)*normalDot`. So the first value is where the sweep starts, and the second is a length subtracted from it. Anyone adding `sweepRight` directly to the centre, as its name invites, would get a wrong interval.

I'm only renaming the two locals to `sweepOrigin` and `sweepDepth`. I'm not changing `Sweep` itself, and its tuple element names probably still need a look. The arithmetic, the Min/Max ordering for `normalDot` of -1, and the returned `NormalInterval` all stay the same, so existing tests should pass untouched. A test that builds both a facing case and a flipped-normal case would pin the interval bounds against any later change to this arithmetic.